When storage falls back to restoring default data, it reports a state of its own that code keyed to the shared load states does not recognise. Restored default data should count as the "default data file not found" condition, so it is handled exactly like that case.

This enum opens with aliases of another enum's values (Loading = LoadingFrom, NotFound = DefaultDataFileNotFound, LoadedWithErrors = LoadFailed, Loaded = Synchronized), then lists states of its own starting at Unknown. RestoredDefaultData sits among those private states, so its value matches nothing in the shared enum, and anything comparing or casting against DefaultDataFileNotFound misses it. I will make it another alias of DefaultDataFileNotFound rather than adding special checks wherever the shared value is tested. Unknown currently follows on from Loaded implicitly; I will pin it to Synchronized + 1 so that inserting or reordering aliases can never make a private state collide with a shared value.

Dropping RestoredDefaultData from the private run shifts every later member down by one, so I still need to confirm none of those values are stored or compared numerically. Because NotFound and RestoredDefaultData will share a value, any switch with case labels for both becomes a duplicate-label error, and ToString for either may return the other name; both need a look. A test should check that RestoredDefaultData equals NotFound and DefaultDataFileNotFound, and that Unknown is greater than Synchronized.